Once a mission starts and its player spawns, the player's HUD never becomes visible, so the mission clock never runs. Pressing the pause key also does nothing in play. The HUD should show once real play begins, and pause should open the pause menu.

Right now the player's Tick saves previousPos, calls base.Tick, and then goes straight to pending pickups and keyboard handling. Nothing there makes PersonalHUD visible, and nothing reacts to the pause key. The HUD's visibility is what lets the mission clock run, so a spawned player can never start the clock. I want to set the HUD visible from the player itself, right after base.Tick. The player is the one object that knows play has actually begun: it is not in a cutscene, and LevelIntroAnchorObject is null, meaning it is past any intro. Setting visibility once at spawn would not work, because cutscenes and intros come after the load wait. Setting it every frame while those conditions hold is cheap and can be repeated safely.

For pause, I cast Controller to PlayerController and check PressedPause. When that is true and the player is not InMenu, I set PersonalHUD.Paused. This needs a using for Paris.Game.Controller. I guard both steps on PersonalHUD being non-null. The cast probably assumes every player has a PlayerController, and that still needs checking, since later code null-checks Controller. A test should spawn a player through a PlayerSpawner, tick until Hud().Visible is true, then press the pause key and check that the HUD's state machine enters its pause state.